The report section that shows the tooth-bending damage ratios for pinion and wheel reads them from whatever load case the field _iLcNo currently points at, not from the load case being rendered. The ratios can then belong to the wrong load case, or the code throws while _iLcNo is still 0. The section should show ratios from its own load case.

Right now, when i is not above 1, dDFi1 and dDFi2 come from _output.DratioF indexed by _iLcNo - 1. _iLcNo is a field, not the iLc parameter that the rest of this section uses. If the field has not been set to the load case being drawn, the pinion and wheel damage ratios come from a different load case than the surrounding values. If it is still 0, the row index is -1 and the array access throws. The existing comment already admits this dependency. When i is above 1 the values come from DamageRatioFIceClassSimple, and that path does not need to change.

I could make callers set _iLcNo before calling, but that hidden ordering is the bug itself. Indexing with iLc - 1 ties the values to the method's own argument. I also rewrite the comment so it no longer describes the old constraint. Later code that reads _iLcNo probably deserves a separate look. A test should render two load cases with different DratioF rows while _iLcNo is 0 or stale, and check that each section shows its own pinion (column 0) and wheel (column 1) values without throwing.